When logfile generation fails partway, the stored status for the connection is never updated. It stays at whatever it was before, and users see no error and no explanation. This happens in two places: when the check that decides whether generation is allowed throws, and when uploading the generated data to the server fails, including failures while opening or writing the request stream. In both cases the status should be marked as an error with a message that includes the exception's details. The exception should still propagate as it does today.

Today the job calls IsLogfileGenerationAllowed(...).Result with no handler around it. If that call faults, the exception escapes and the status saved through logfileGenerationStatusRepository is left untouched. The upload step has the same gap. It opens the request stream and writes the GZip-compressed byteData before entering its try block, so a failure to connect or write goes straight out. The existing catch, which reads and logs the server's response, only covers GetResponse, and it rethrows without recording anything on the status.

I want one consistent failure path. For the allowed check, I'll wrap the call in a try/catch that sets status.Message to "Something went wrong when generating your logfiles, details as follows: " followed by e.Message, sets LogfileGenerationStatuses.Error, calls Update, and then rethrows. For the upload, I'll move the request-stream and GZip writes, and the post-size log line, inside the existing try. That way the existing catch sees those failures too, and I add the same three status steps just before its rethrow. Widening the existing try is better than adding a second handler, because it reuses the response logging already there.

I still need to confirm two things. First, that status and logfileGenerationStatusRepository are in scope inside the upload method. Second, what exception type that catch is declared for. If it is narrower than Exception, errors raised while writing the stream may still slip past without the status being updated. Tests should cover a faulting allowed check and a failing request stream. In both, the status should end as Error with the message prefix, and the exception should still reach the caller.